The request factories that build the XML for pricing requests have collected small bits of syntactic clutter. Some if-blocks end with a stray semicolon after the closing brace. Some `string.Format` results are wrapped in a redundant `.ToString()` before being passed to `AppendLine`. These do nothing but add noise and confuse readers. Compiler and analyzer warnings flag them too. Please tidy these spots so the code reads cleanly and the warnings go away. The generated XML must stay byte-for-byte the same, since the receiving service depends on the exact element names, attributes and number formatting.

Right now the request builder appends the optional CARrentalAmount, HTLamount and CRUamount elements inside if-blocks. Each block is followed by a lone semicolon, which C# treats as an empty statement. Straight after, TotalGrossTV is built with `string.Format`, and the formatted string is then called with `.ToString()` before it reaches `AppendLine`. The per-passenger grossTripValue line does the same. Both lines parse the VAT amount with commas turned into dots under InvariantCulture, multiply by 1000, and format with "0". That arithmetic is the part that matters to the receiver, and I'm not touching it.

The cause is plain. `string.Format` already returns a string, so calling `ToString()` on it hands back the same instance and adds nothing. The semicolons after the braces are empty statements that have no effect. Neither changes behaviour, which is why they probably went unnoticed. Both still draw IDE and analyzer hints and make a reader stop and wonder whether something subtle is going on. I could put each `string.Format` in a local or rewrite these lines as interpolated strings. That would change more lines and risks a slip in the culture handling of the number formatting. So I'll just drop the extra `.ToString()` and the stray semicolons and leave every argument as it is.

The edge cases all stay exactly as they are. The conditions that decide whether an amount element is written are untouched, including the `Replace("0000", "0").Replace("0.00", "0") != "0"` check, so zero-like amounts are still left out. The escaping through `SecurityElement.Escape` stays on the currency and amount values, and so does the InvariantCulture parsing. Input that can't be parsed still throws the same way, because the parse call isn't changed.

A sibling factory builds the same TotalGrossTV and grossTripValue lines with the same redundant `.ToString()`. It should get the same cleanup so the two stay in step. In that file I'll also rename the vague `itemFinal` to `lastAirportIndex` while I'm there. A couple of other factories say "XMK Request" in their summary comments, which should read "XML Request". A test should pin down the exact XML for a pricing request with non-zero car, hotel and cruise amounts and a comma-decimal TravelPriceAmountVAT. It should also cover a zero amount, which must be omitted, and a passenger with a TripPriceVAT. That way the ×1000 integer output and element order are shown to be unchanged.